The per-day rate-difference block in the BelraBex rate calculation is hard to read because the quantity multiplier is cast to Decimal in every term: per-unit, per-person, each sliding adult tier and each child band. These casts add noise across dozens of nearly identical lines and make real differences between the lines harder to spot during review. The goal is to drop the redundant conversion of quantity in this block. Every computed Adult, Child1, Child2 and Child3 amount must stay exactly the same for every rate type and passenger mix.

In this block the loop walks pRateValues for a given dayIndex and switches on mRateType. It adds to rateAmount.Adult, Child1, Child2 and Child3. Each term is a signed count times a rate value times quantity. The count is negated when rateIndex differs from pIndex. The rate value is mUnit, mAdultpp, one of mChild1pp to mChild3pp, one of mAdult1 to mAdult8, mAdult9p, or mChild1 to mChild3. Every one of those terms writes quantity as (Decimal)quantity before the multiplication.

The conversion is the clutter I want gone. The rate values are being added into decimal totals, so they are probably decimal already. If quantity is an integral type, C# widens it to decimal implicitly and exactly. If it is decimal, the cast does nothing at all. In both cases the explicit cast changes nothing, and removing it leaves the arithmetic identical. Before I touch anything I still need to check how quantity is declared. If it turns out to be float or double, decimal times double does not compile without a conversion. In that case the cast carries meaning and has to stay.

I limit the change to the quantity casts and leave the (Decimal) on the signed count alone. That cast wraps a conditional expression such as rateIndex != pIndex ? -pAdults : pAdults. It also converts int to decimal and is probably just as redundant. Still, it sits in front of the sign logic, where a careless edit could change which operand gets negated or how the ternary groups. The quantity casts are uniform and isolated, so removing them is a mechanical change that is easy to review. The inner grouping of rate times quantity stays parenthesised as it is, so evaluation order does not move either.

For edge cases, a quantity of zero still yields zero contributions. A negative quantity, if that can occur, converts to decimal with its sign intact, exactly as the explicit cast did. If quantity is a long near its limits, the implicit conversion to decimal is still exact, because decimal's range covers long. Decimal overflow in the product would throw OverflowException either way, so failure behaviour is the same. The sliding branch keeps its structure. The inner switch handles pAdults 1 through 8, the separate pAdults >= 9 check adds mAdult9p, and the child bands are added unconditionally after it.

Nothing else should need changing. The casts are local to the expressions, and no signature or field type is involved. The one thing to confirm is the declared type of quantity, as noted above. A clean build is the first check. If quantity were a floating type, the compiler would reject the new expressions rather than silently changing results.

A test should fix the rateAmount totals before and after the change for each rate type. It should cover perUnit, perPerson, and Sliding with pAdults at each value from 1 to 8 and at 9 or more. It should include non-zero child counts, both rateIndex equal to pIndex and rateIndex different from it so both signs are exercised, and quantity values of 0, 1 and a larger number. The default branch should also be checked to contribute nothing.